A null bank account number fails validation even when the property it sits on is declared as a Nullable type, unless the constructor flag is set. The null check should look at the declared type of the validated member itself, so that optional Nullable properties pass when left empty.

For a null value, the rule currently tests whether validationContext.ObjectType is a Nullable<T>. ObjectType is the type of the object that owns the member, so it is almost never a Nullable<T>. As a result, nulls pass only when the `nullable` constructor flag is true. The comment above the null check claims to check the type of the attribute's target, but the code checks the wrong type. I will resolve the property named by validationContext.MemberName on ObjectType and call Nullable.GetUnderlyingType on that property's PropertyType.

MemberName can be null, and GetProperty can return nothing, for example when the attribute sits on a field or is invoked without a member context. Those cases need care, and I will treat them as "not nullable" so that behaviour falls back to the flag. GetProperty(null) would throw, so the null MemberName case still needs a look.

A test should cover three cases. A null on a Nullable<T> property should pass without the flag. A null on a non-nullable property should fail without the flag. A null should pass with the flag in either case. I will also update the header comment to match the new behaviour.